The setup and teardown code for the audio pipeline in DibModules is cluttered with explicit casts: every Begin() and End() call on a filter is written through a cast to CMediaFilter, and the reader's BeginIndex() through a cast to CContainer. The casts are noisy, hide the one call that matters on each line, and suggest the methods are not reachable on the typed fields. I want these calls made directly on the fields, with the same behaviour, checked results and teardown order as today, so the code is easier to read and maintain.

Today DibModules holds its pipeline pieces in typed fields: _reader, _audioFormatF32LConverter, _audioMixerConverter, _audioFormatF32LOutputConverter, _sampleRateConverter, _audioFormatPcmOutputConverter, _audioDecompressor and _fanIn, plus a local channel-map converter c built in a helper. Setup configures each one through SetProperty and AddInputMedia, then calls Begin() through a cast to CMediaFilter, wrapping the result in Obratia.Glimpse.Core.ResultEx.Check. The reader's BeginIndex() is called through a cast to CContainer. Teardown does the matching End() calls, again through CMediaFilter casts, each guarded by a null check and followed by Dispose.

The other calls on those same fields need no cast. SetProperty, AddInputMedia and GetOutputProperties go straight through on the converters, and _reader.SetProperty and _reader.GetProperty do too. So the fields are already typed as, or derive from, types that expose the base API. Begin, End and BeginIndex are probably plain public members of CMediaFilter and CContainer, inherited by the field types. If so, the casts are upcasts that do nothing at runtime. They only add noise and suggest, wrongly, that a conversion is needed.

My plan is to drop every cast and call Begin(), End() and BeginIndex() directly on the field or local, keeping each ResultEx.Check wrapper and the existing order of calls. I am not adding a helper that takes a CMediaFilter and does the begin and check in one go. That would hide the same thing behind a new name, and it would not fit the reader, whose call is BeginIndex on a container, not a filter. Writing the direct call keeps each line as readable as its SetProperty neighbours.

There is one edge case I have to rule out. If any of these derived types declares its own Begin, End or BeginIndex with `new`, or has an overload that wins resolution, removing the cast would switch which method runs. A cast to the base would then have been choosing the base version on purpose. I still need to look at the declarations of the converter, decompressor, fan-in and reader types to make sure the calls bind to the same members. If those members are virtual, dispatch is the same either way. I also need to confirm the return types still feed ResultEx.Check. The project will not build if these members are not reachable on the field types, but a silent rebinding to a hiding member would build without complaint, so that is the case worth checking.

No other behaviour should move. The null guards in teardown stay, and so does the order: the reader is disposed first, then each converter is ended and disposed in the existing sequence. The channel-map helper still sets Channels, begins the filter and returns it inside its try/finally. The Float32L, Int16L and sample-rate settings stay as they are. Nothing outside this class needs to change, since the fields and their types are untouched.

For tests, the cleanest check is that a full open, read and close cycle runs the same as before. BeginIndex must succeed on the reader, and every converter must begin and end with a checked success result. The output properties each stage reports must be unchanged, including the final PCM format when that converter is present. Closing must also work when the optional converters are null, so the guarded End calls are still skipped cleanly.